The WAV reader goes wrong on files that hold an odd-length chunk, such as a LIST chunk, ahead of the data chunk. RIFF pads every odd-length chunk to an even size. The reader skips the chunk's declared length but not the pad byte, so it lands one byte off and misreads the next chunk header. It should step over the pad byte so such files open and decode correctly. A final odd-length chunk that ends the file with no pad byte must still be accepted, because real files are written that way.

When the chunk-walking loop finds a chunk it does not handle, it reads the length as an unsigned value and calls SkipBytes with exactly that length. The existing comment already says the pad byte is not added. For a 3-byte LIST chunk followed by its pad, the next four bytes read as an ID start with that zero pad. The "data" marker is then never matched, or a chunk length is read from the wrong bytes. Files from many editors carry odd-length metadata chunks, so this shows up in practice.

The obvious fix is to skip chunkLength plus chunkLength & 1. That breaks files whose last chunk is odd-length and written without the trailing pad: the extra skip would run off the end and probably throw. So I skip the declared length first. Then, only if the reader is not at the end (IsAtEnd), I skip the pad byte. I also keep the two skips separate rather than adding the pad to the length. The comment says lengths at or above 2^31 are read as unsigned so that they reach SkipBytes and throw, and adding one to a value near the uint limit could wrap it around. The comment should be reworded to describe the new behaviour.

The test helper that writes WAVs needs an optional byte block placed just before the data chunk. The new test puts in a LIST chunk with 3 bytes of payload plus a zero pad. It then writes 24-bit mono data of three samples, so the data is 9 bytes and ends the file unpadded. The helper's RIFF size field does not count the extra chunk. That seems harmless only if the reader ignores that field, which still needs a look. The test should pin down that DurationInSamples is 3 and that the samples decode to 0.5, -0.25 and 0.125. That covers both the skipped pad and the unpadded final chunk.